The generated serializer classes for the EvnoRia type model don't build against the protobuf-net version the project references. Every varint field header in their Write methods names a `WireType` member that this library doesn't define under that spelling. Because of that, no message with integer, boolean or enum fields can be serialized.

The serializers should compile against the referenced library. They must produce exactly the same bytes as intended: the same field numbers, wire type 0 for varint fields, and the same fixed enum-to-number mappings. Otherwise existing peers can no longer read the data.

The Write methods in this class emit each scalar field in the same way. When the field's `...Specified` flag is set, they call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then write the body with `WriteInt32`, `WriteBoolean`, or a switch that maps enum members to fixed numbers. This covers the course-select error (field 2), `serverPort` (7), `noMatch` (11), `isPvp` (13), `isLive` (14), `channelStatus` (1) and the message-change `status` (2). The comments already spell out the intended encoding. For example, field 14 is keyed as (14 << 3) | 0 = 112, which means wire type 0.

The problem is the member name. In the protobuf-net build we reference, the varint wire type is spelled `WireType.Variant`, so `WireType.Varint` doesn't resolve. I want to keep the library and change the name in our code. There are two alternatives. One is to swap in a different protobuf-net version, which would shift many other APIs. The other is to cast a literal such as `(WireType)0` everywhere, which hides intent and skips the compiler's check. `Variant` names the same wire type 0, so field keys such as 112 for field 14 stay the same. The enum switches remain untouched, so Success, InvalidCourse and the other members keep their wire numbers.

This has to be done everywhere, not just in this file. The other partial files of `EvnoRia` use the same call for fields such as `softCurrency`, `autoRefreshTime`, `exCoinAdd` and the various enum Write helpers, and they need the same rename.

Some of those files also call `Read(null, reader)` where several `Read` overloads take a reference type. That call is ambiguous, so it needs an explicit cast to the element type, as in `(StoreGoodsInfo)null` or `(ChestInfo)null`. Further files probably contain both patterns, and I'll search the whole type model rather than trust a partial list.

Behaviour should not change in any other way. Headers are still written before the enum value is validated, so an out-of-range enum still throws after its header is written. I'm keeping that ordering as is rather than reworking it here.

For tests, I want round-trip coverage for a message that sets `isLive` and `serverPort`. The serialized bytes should start each field with the expected key byte, for example 112 for field 14. The bytes should deserialize back to equal values. I also want one enum case, such as `ChannelStatus.Offline`, to check that it still encodes as 3. Finally, the build itself must succeed across all partial files.